Loading approvals for a payment run (Zahlungslauf) breaks when no progress controller is passed in: the first status message throws. Also, when the previous mandant has no id, approvals with an invoice date before the current mandant's start date are lost instead of listed. They should still appear, just without workflow states, and the load should work with or without a progress dialog.

Today `LoadDataAsync` calls `controller.SetMessage` directly, so a null `ProgressDialogController` throws before the dialog even opens. The sibling loaders for OpNr and BelegNr have the same unguarded call, so I am switching all of them to `controller?.SetMessage` and making the null case consistent. Skipping the message is fine because it is only a progress hint.

The second problem is in how the approval states are fetched. Current-year approvals, those with `InvoiceDate >= mandantSettings.StartDate`, go to `_webService.GetApprovalStates` for the current mandant. Prior-year ones go to the previous mandant only if `previousMandantId` is set. Otherwise `workflowApprovals2018` becomes null, which probably drops those items from the result. I could look up states for them under the current mandant instead, but they belong to the prior year. So I set `workflowApprovals2018` to the raw prior-year approvals filtered with `InvoiceDate < mandantSettings.StartDate`, which keeps them without states, and I update the comment to say so. I still need to check how the later code merges the 2018 list with `ret`, to confirm stateless items pass through cleanly. A test should cover a missing previous id with mixed invoice dates and assert that the prior-year items come back, and it should also cover a null controller.